When a CancellablePointer is created from a Memory<byte> or a ReadOnlyMemory<byte>, the memory gets pinned and is never unpinned. The pinned buffer stays fixed in place and its owner is never released. Once the pointer's final reference is disposed, the memory should be unpinned so that pinned buffers and their resources do not pile up over time.

Both From overloads that take memory call memory.Pin(), read the pointer off the returned MemoryHandle, and discard the handle. Because of that, nothing ever calls Dispose on it. For pooled or native memory managers, Unpin never runs, and for arrays the GC handle pinning the array is never freed. The pointer's lifetime is already tracked by the ReferenceCounter, and OnFinalDisposed runs when the last reference goes away. That is the right point to release the pin, since no user of the pointer can still be dereferencing it then.

I plan to store the handle in a MemoryHandle field on the instance and dispose it at the start of OnFinalDisposed, before the cancellation logic. A CancellablePointer built from a raw IntPtr leaves the field at its default value, and disposing a default MemoryHandle should be harmless, so that path needs no special case. The field is assigned after the private constructor runs, which is fine because nothing can dispose the object before From returns. A test should use a custom MemoryManager to check that Unpin is called exactly once, and only after the final reference is released.